Three methods in this payment-order form that deal with Cielo orders store their result in a local variable called `retorno_erro` ("error return"). The name says the opposite of what the value means. In the two boolean methods, true means success: the order is paid in one, and released or available for payment in the other. In the integer method, 0 means paid. Anyone reading or changing these checks can easily invert the logic by mistake. Each result variable should have a name that says what its value means. Behaviour, messages and return values must stay exactly as they are.

There are three methods with the same pattern. The first is an integer-returning check. It starts `retorno_erro` at 1, calls the Cielo order endpoint with the client-id header, and sets it to 0 when the deserialized order has status "PAID". The second is a boolean check. It reads the order's situation `sit` from the database and switches on it. Case "1" asks the user to release the order. Case "2" queries Cielo and sets true only on "PAID". Cases "3" and "4" report cancelled or finished. The third is the release method. Case "1" assigns the result of `Put_situacaoPedido("PLACE", id_ped)` and, when that succeeds, updates the database. Case "2" is treated as true. Cases "3" and "4" are false and show a message. In every case the variable is the method's return value, not an error flag.

The problem is only the name. "retorno_erro" suggests that a truthy value means failure, which is backwards for both boolean methods. In the integer method the 0/1 convention happens to look like an error code. Even there, the comment on the assignment ("maquina da cielo esta pago") shows the value is really a payment state. A reader who trusts the name could write `if (!retorno_erro)` at a call site, or flip an assignment while editing a branch. Because the same name appears in three places with three meanings, it also hides that the methods answer different questions.

I rename each variable to match what its method answers. In the integer method it becomes `situacaoPagamento`, since 0 and 1 encode a payment situation. In the paid check it becomes `pago`. In the release method it becomes `liberado`. I considered changing the integer method to return bool, or flipping its values so that a nonzero value means paid. Either one would change a contract that callers rely on. I also considered renaming the methods themselves, but that affects every call site. A local rename keeps the change confined to these method bodies and does not change any signature.

Edge cases come down to proving nothing else moves. The initial values stay as they are: 1 for the integer, false for both booleans. The default branches still fall through and return false without a message, as the existing comments describe. The catch blocks are untouched, so whatever they return now they keep returning. In the release method, case "2" still yields true even though its comment says the order cannot be released again because it is already on the pinpad. The new name reads as "available for payment", which fits how that value is used. The `if` that guards the database update after `Put_situacaoPedido` must check the renamed variable.

I need every occurrence in each method body to be renamed consistently, including the `if` that tests the release result. No other file refers to these locals, so nothing outside the method bodies needs to change. I should still search the file for any remaining `retorno_erro` in these three methods, and check that no new name clashes with an existing local or field in the same scope.

A test should pin the observable behaviour before and after the rename. The integer method returns 0 for a "PAID" response and 1 otherwise. The paid check returns true only for situation "2" with a "PAID" status. The release method returns the `Put_situacaoPedido` result for "1", true for "2", and false for "3", "4" and unknown situations. The same message boxes must appear in each branch.